The Word wrapper classes for table rows do not build. The Row wrapper's enum-typed members (Alignment, HeightRule, SetHeight, SetLeftIndent) hand values directly between the framework's WordFW enums and the Word interop enums. C# will not convert between two distinct enum types implicitly. The wrapper should compile and translate these values correctly in both directions, so callers can keep working only with the framework enums.

Right now Row exposes WordFW.WdRowAlignment and WordFW.WdRowHeightRule, but the getters return m_obj.Alignment and m_obj.HeightRule unchanged. The setters and SetHeight/SetLeftIndent also pass the framework values straight into the interop object, whose members are typed with Microsoft.Office.Interop.Word enums. Those are separate types, and C# has no implicit conversion between them, so each of these lines is a compile error. The same problem is in Rows, Cell, Cells, Column and Columns. Those also need casts on RelativeHorizontalPosition, RelativeVerticalPosition, TableDirection, PreferredWidthType, VerticalAlignment and SetWidth's WdRulerStyle, so I am fixing all of them together, plus probably more wrappers that still need a look.

The smallest fix is an explicit cast at each boundary. Cast to the WordFW type when reading and to the fully qualified interop type when writing or calling. I could write mapping switches or helper converters instead. Those only pay off if the framework enums use different numbers from the interop ones. The wrappers seem to treat them as mirrors of Word's values, so a plain cast is enough. Qualifying the interop type in full avoids clashing with the WordFW alias. The edge case is any mismatch in underlying values: a cast passes the number through silently, even one the other enum does not define. A test should set and read each enum property on a real Row and check the value survives the round trip. It should also compare every WordFW enum member's numeric value against its interop counterpart, so the casts stay valid.